The private helper that makes a selector the current one, `ThisSelector`, has an unclear name. It doesn't say that it sets the current selection and turns on its select effect. Rename it so its purpose is obvious to readers, with no change in behavior.

`ThisSelector` assigns `_current` to the given selector and calls `SelectEffect(true)` on it. It is called in two places. One is at the end of setup, where the first entry of `selectors` is chosen whatever data was given, which needs the array to be non-empty. The other is in the pointer handler, when a selector's `polygon` overlaps the pointer position; that call is followed by `PaintCurrentSelector` and a break. The name reads like a noun phrase and hides the state change it makes, so I'm renaming it to `SetCurrentSelector`, which fits alongside `FindSelector` and `PaintCurrentSelector`.

It's a pure rename of a private method. Only the two call sites in this class change, and no other file can reference it. I'm not folding the paint call into it, because the setup path doesn't paint and merging them would change behavior. Existing selection tests should pass unchanged. A test that checks the current selector after setup and after a pointer hit would pin this down.